The Ethercat editor's designer code refers to the tree-table control by the partial name `Controls.Controls.TreeTableView`. It is used for both the user list and the diagnosis list. That name is resolved relative to the enclosing namespaces. If any nearer namespace or type called `Controls` appears, the form stops compiling or binds to the wrong type. The designer file should name the control so that it always means the shared `PELTELOR.ElreVia.Controls.Controls.TreeTableView`. The user-admin and diagnosis lists should keep working as they do today.

The form's designer code declares `_userListView` and `_diagnosisListView` as `Controls.Controls.TreeTableView` and creates them with that same short form. Inside namespace `PELTELOR.ElreVia.Ethercat`, the compiler resolves the leading `Controls` by walking outward through `PELTELOR.ElreVia.Ethercat`, then `PELTELOR.ElreVia`, and so on. Today it happens to land on `PELTELOR.ElreVia.Controls`. That works only while nothing closer is called `Controls`. Other code that uses the tree-table control is growing, so a nearer `Controls` is probably now possible or present, and the name becomes fragile or ambiguous. Every other type in this designer file is already fully qualified, such as `System.Windows.Forms.Button`. Only the tree-table references rely on relative lookup.

I'll spell out the full namespace, `PELTELOR.ElreVia.Controls.Controls.TreeTableView`, in the two field declarations and the two constructions. I considered adding a `using PELTELOR.ElreVia.Controls.Controls;` and writing just `TreeTableView`, as the hand-written renderer file in this namespace does. But designer files get regenerated, and the designer emits fully qualified names, so a `using` there could be dropped. A `global::` prefix would also work, but the plain full name matches the style of the rest of the file and is enough unless a `PELTELOR` name is shadowed, which is unlikely. Nothing else in the form's behaviour changes. The properties set on these views later in InitializeComponent still apply to the same type.

The project should build cleanly. A test should create the form and check that both list views exist and are instances of the shared TreeTableView type. The user-admin and diagnosis groups should still lay out and fill as before.